Two problems in the host. First, when the app closes, the game never gets the pause that a phone sends before closing, so progress that is normally saved on pause is lost. Second, in the endless mode list, the back button leaves list items visible, and the intro texts are not grouped with the rest of the intro.

The first hunk sits at the end of a method that catches exceptions and prints "error: " plus the message. That method is probably the run or shutdown path. On a phone, the OS sends the app to the background before closing it, and the game saves when that pause happens. The host never reproduces that step. I'll call EngineHost.SetPause(true) after the try/catch so the pause runs even when an error is logged. I should still check whether the pause needs to come before any teardown that the caller does afterwards.

For the endless list, the objects created under listGroup stay direct children of the group. The back button hides only MainObj, so those objects stay on screen. I don't want to change EndlessController. Instead, I'll reparent every child except MainObj itself. A child that has a Text component and a name containing "ModeIntro" goes under ModeIntroGroup. Everything else goes under MainObj. I pass worldPositionStays false so that local layout is kept. One concern is that reparenting while iterating over transform may skip children, because the list shrinks as items move. I need to check that, probably by copying the children into a list first. A test should confirm that pressing back hides every list item, that the intro texts end up under ModeIntroGroup, and that closing the app triggers a save.